InputDataAdapter is spread over several source files that do not agree. Some declarations are not partial, some derive from ProsperoDataAdapter and others from GarvizaDataAdapter, and several files define the same private constants. The class will not build as one type, so it needs fixing.

Each file declares its own piece of InputDataAdapter. Some pieces are plain sealed classes and others are sealed partial. Some derive from ProsperoDataAdapter and others from GarvizaDataAdapter. On top of that, constants such as InputScreenCustomSegmentSegmentField ("segment_id"), InputSaveBookCodeIDField ("BookID") and InputScreenCustomRatesValueField ("amount") are declared in more than one file. The compiler cannot merge this into one type, and the duplicate constants would collide even once the declarations agree.

I will mark every declaration sealed partial with GarvizaDataAdapter as the single base. I will also move all the private table and field name constants out of the individual files into one shared place, so each name is defined once. Keeping the values in every file and only renaming them would let the copies drift apart, and their doc comments already disagree. Every file that uses these names has to be checked against the one shared copy. Some using directives also need a look: using DalsaNex inside the DalsaNex namespace is redundant, and using DorraTra.DataAccess probably brings in ambiguous names. The build compiling cleanly is the main check, and a light test should confirm that the column names used for segment_id00 through segment_id10 still resolve.